The generated PERSynthesis property-description file in the Core parcels plot code imports namespaces it never uses. Among them are services, security, converters, formatters, build-time code generation, Telerik controls and a contracts namespace. Trim the imports to what the file actually needs so dependencies stay honest and namespace reshuffles don't break it.

The file sits in Lanlavik.PV.Core.Parcels.Plot.PERSynthesis and is marked with System.CodeDom.Compiler. Its header pulls in many namespaces: Lanlavik.Windows.Services, Data.Security, Data.Converter, Data.Formatter, Build.Core.CodeGeneration and its Gap sub-namespace, Telerik.Windows.Controls, and Lanlavik.PV.Core.Contracts.Parcels.Plot.PERSynthesis. These look like template boilerplate rather than real references. Types are being moved between namespaces across the solution right now, and other files are dropping stale usings of the same kind. Dangling imports like these are probably what breaks or muddies the build when a namespace empties or moves.

I will keep System, System.Diagnostics.CodeAnalysis, System.CodeDom.Compiler, Windows.Data, Windows, Windows.Data.PropertyDescription, List.Crop and Common.Parcels.Plot.PERSynthesis. I will drop the rest. I have to check that nothing in the body still resolves through the contracts namespace or any Telerik type. If the generator template emits these usings, it needs a look too. The test is simply that the project compiles cleanly without those imports.